When the app is started with command-line arguments on Mono, the main form's Load runs twice. Each run makes a sync attempt and reads the NTP server list again, so errors are logged twice and servers show up twice. Load should run once, with the form still starting minimized.

Right now Main does several things when cmdArgs is non-empty. It puts the arguments into lstboxCmdLine, checks chkboxCmdLine, sets WindowState to Minimized and sets ShowInTaskbar to False. On Mono, changing ShowInTaskbar after the form's handle exists makes the runtime recreate the handle, and that runs Load a second time. I infer that the property reaches the handle after Load has already run. The second Load logs a second "エラー：" line and fills pNTPServerList again with the same servers.

I could add a guard in Load against running twice, but that only hides the recreated handle. Dropping the ShowInTaskbar change removes the cause. Starting minimized still covers the console-launch case, and formNCNSMain_Shown still brings the form back to normal on error. I'll update the summary comment so it no longer says the taskbar entry is hidden, and note why ShowInTaskbar is left alone. The sync test on the COM1 error path should assert exactly one "エラー：" line and no duplicate entries in the server list.